Tapping an unlocked saved character on the page select screen takes the user to the play screen, but the character they coloured does not reliably show up there with their saved colouring. The play screen should open with that exact saved character, wearing the texture the user saved, once AR has started. This is the main way back into earlier work, so opening to an empty or wrongly coloured scene breaks it.

Right now, when a saved character is unlocked, OnSavedCharacterButton starts the fade to the play screen and hands only the ColorModelId to SceneController.Instance.LoadModelOnPlayScreen. It relies on the scene controller outliving the scene load and loading the model once AR starts. An id alone probably loads the plain model rather than the saved colouring, and the AR-start callback can fire before a play screen exists to receive it. A test should pin down the outcome: after the tap, the PlayScreen scene is active, a Zombies005 model is on screen, and its applied texture matches, pixel for pixel, the texture the saved-models manager holds for that id.

I'll keep the full saved ModelData in targetSavedCharacter and chain two waits. First I wait for SceneController.OnPlayScreenLoaded, and only then subscribe to ARManager.OnARInitialized, so the model goes into a play screen that exists. The handler fetches the PlayScreen from CanvasManager when the pS reference taken in Start is null, for example after a scene load. It calls LoadSavedModel with the whole ModelData and then unsubscribes itself, so a later AR start doesn't load the model again. OnDisable also drops the AR handler, so a disabled screen can't push a model into the play screen. One thing to watch is the lambda added to OnPlayScreenLoaded: it is attached on every click and nothing here removes it.